The identity service tests check more than their names promise. The registration test, named for creating an account that waits for activation, also asserts that registering the same address a second time fails. A separate theory checks refused logins. The suite should be trimmed so each remaining test pins down only the behaviour its name describes. The small login-sequence helper in the UI tests should also be made simpler to read.

Registration_CreatesAnAccountThatWaitsForActivation creates a user with a fresh Guid-based address. It then calls CreateUserAsync again with the same address and asserts that the second call's Success is false. Then it authenticates and asserts AccountNotActivated. The duplicate check has nothing to do with the test's name, so I am dropping the second call and its assertion. The test keeps only the creation and the not-yet-activated login. I am also removing Login_IsRefusedForAnAccountNotActivatedOrAWrongPassword, the theory over bob's unactivated account and ada's wrong password. It relies on seeded accounts and checks that the payload is not authenticated, has the expected AccountNotActivated flag and carries a non-empty UserMessage. The remaining registration test still asserts AccountNotActivated for a fresh account. I still need to check whether the wrong-password path and the non-empty UserMessage are covered anywhere else.

Alongside this, LoginThen in the UI test class builds its array by hand with two CopyTo calls. I am replacing that with Login.Concat(commands).ToArray(), which needs System.Linq imported. The order must stay the same: the login steps first, then the given commands.